Uploading an empty body to /SeaUploadMessages/UploadToDataSource does not give a clear, structured error today. The endpoint should reject it with error code 1001 and the message "Upload data is empty", so that clients can tell an empty upload from other upload failures.

The tests around this point already cover SimpleUploadToDatasource. An upload for datasource 3001 using the jdoe token fails with InternalServerError, and errorString says the datasource is "not available for the current user". Nothing yet exercises UploadToDataSource with a zero-length payload. I want that endpoint to report an empty body explicitly. The response should be InternalServerError with errorCode 1001 and errorMessage "Upload data is empty", and it should not create an empty file on disk or fall through to a confusing copy error. These field names differ from errorString in the simple upload, so the handler probably builds its own error shape, and I need to check that it reports those fields.

The length check should come early in the handler, before anything is written. I'll send waitForCopy=true so the request takes the synchronous path and the error comes back in the response. The test should pin the status, code and message together as one tuple. The existing assertion that ds3004.csv is not created then runs after the new call, but it only checks that one file name, so it does not confirm that this call left no file behind.